The per-agent status rows on the specific-queue participants page use field names that differ from the vocabulary the rest of the agent status display uses. This makes bindings and shared templates awkward and easy to get wrong. Align the item's fields with that shared naming so the page can be bound like the other agent lists, with no change to the values shown.

Today the observable pipeline builds each QueueAgentStatusItem with named arguments such as ExtensionState, State, StatisticsAvailable, StateChangedUtc, TotalTalkTime, TotalCallsServiced, TotalCallsUnassigned and the two communication field sources. Those names probably no longer match the record, which is being renamed to the terms the shared agent status views bind to: ExtStatusType, StatusTitle, HasStat, LastCall, TotalAgentTime, AnsweredCalls, AbandonedCalls, CallContextCommunicationSource, ChatContextCommunicationSource and HasProvider. Because the call site uses named arguments, it won't compile until every name is updated. I'd rather rename at the source than add adapter properties or converters, because duplicate names would drift apart again.

The values stay exactly as they are. LastCall still gets LastLogInUtc when the agent is logged in and LastLogOutUtc otherwise. AbandonedCalls still sums TotalTimesRefused and TotalTimesCallExpired, and stays null when there is no stat. The key is still agent.Id. Name, Number, Email and QueueState keep their names. I still need to check the XAML bindings and any other code that builds or reads QueueAgentStatusItem, since stale binding paths fail silently at runtime. A test should build an item with and without statistics and check each renamed property, especially the nulls when stat is missing.